The win window's setup code is hard to read because of vague or misspelled names. A local called `need` holds whether the post button is shown. `player1` and `player2` hold the players bound to the male and female drawers. The slot animation callback is named `OnRewarnAnimEnd`. In the ad check, a variable called `reward` actually holds an ad limit, and the result is a negated equality. I want these renamed so each name says what the value or handler is, with behaviour left exactly as it is. That makes the window easier to review and safer to change later.

When the window opens, it stores the "MultiplyShowPrize" ad limit in `_adsLimit`. It reads `needToShowPostButton` from the `WinShowWindowInfo` into a bool called `need` and passes that to `ShareSettingsHelper.SetToggleValue`. It then picks which player goes to which drawer. If the user's `sex` flag is true, the user goes into `player1` and the TV show target into `player2`. Otherwise the two are swapped. `player1` is bound to `maleDrawer` and `player2` to `femaleDrawer`. So the numbers really mean male and female, but the reader only learns that by tracing down to the `BindPlayer` calls. `need` hides its meaning in the same way, and `OnRewarnAnimEnd` is a typo of "reward".

I'm choosing pure renames over restructuring. The comment already explains the drawer rule, and the branch is simple, so naming the locals `malePlayer` and `femalePlayer` makes each assignment read correctly on its own line. That is enough. Folding the branch into a helper or a conditional expression would change more code for little gain. `need` becomes `showPostButton` to match the field it comes from. The slot handler becomes `OnSlotAnimEnd`, because it fires when a `ShowRewardSlot` finishes animating and decrements `_rewardLock`. The subscription in `CreateSlot` has to be renamed together with the method, since it is a method-group reference.

In `IsAdShowed`, the local `reward` holds the current ad limit from `GetAdLimit`, so I'll call it `adLimit`. I'll also replace `!(reward == _adsLimit)` with `adLimit != _adsLimit`. For ints the two are equivalent, so the method still returns true whenever the limit differs from the one stored at opening, in either direction. The existing example of 3 at opening and 2 now still holds.

Some other code elsewhere changes alongside this, such as the `ShowAchievements` parameter cleanup. I still need to check that nothing outside this class refers to `OnRewarnAnimEnd`. It is private, so probably nothing does, but the compiler will confirm it. No behaviour changes, so a test only needs to pin down what exists today. The user's player should land in the male drawer when `sex` is true and in the female drawer otherwise. `IsAdShowed` should return false for an unchanged limit and true for a changed one. Each slot animation end should decrement the lock.